When a grid's context menu is opened by code rather than by a right-click (for example Show(control, point) under Mono), clicking an item such as "save layout" cannot tell which control the menu belongs to. Menu actions should work however the menu is opened.

Right now cmTemp_Opening always sets menuSource to the strip's SourceControl, and ToolStripMenuItem_Click falls back on menuSource when SourceControl is empty by click time. When the menu is shown by code under Mono, SourceControl is null even at Opening. So menuSource gets overwritten with null, and the click handler has no control to act on. The fallback then fails in exactly the case it exists for.

My fix is to let callers name the source up front, through a public SetMenuSource(control). Opening then assigns menuSource only when SourceControl is non-null, so a real right-click still wins and a value set by code is not wiped. The catch is that a stale menuSource from an earlier menu can survive when SourceControl is null. That is acceptable, because code paths that show the menu are expected to call SetMenuSource first. A test should build the "GridStandard" menu, call SetMenuSource(grid), show it on the grid, click SaveLayout, and check that the layout is stored for that form.